The weighted bipartite matching (Hungarian method) misbehaves when the two sides of the graph have different sizes. It can index past the real vertex set or miss padding pairs entirely. Unbalanced graphs should be matched correctly by treating them as a square problem.

The solver works on an n-by-n problem, with slack and the equality graph L sized n by n. But the initial labelling loop runs i up to n and calls W.EdgesFromX(i), which goes past the real X side whenever W.SizeOfX is smaller than n. Inside the loop, slack and L are filled only from W.Edges. So the padding pairs, where x ≥ W.SizeOfX or y ≥ W.SizeOfY, never get a slack value and never enter L. The algorithm then can't use the implicit zero-weight edges that a square formulation needs.

I'll bound the labelling loop by W.SizeOfX. At the top of each iteration I'll rebuild L from scratch and compute the padding slacks as y1[x] + y2[y], since those pairs have weight zero. A pair joins L when its slack is within cdTol. I'm not adding explicit dummy edges to W, because that would mutate the caller's graph. I still need to check that the later code which reads L and slack doesn't double-add or rely on the L built before the loop. A test should cover a 2×3 and a 3×2 graph, plus an empty side, and check the matching weight against brute force.